In the basic-costs code, two function objects have no working body. Combining two cost groups position by position does nothing, and neither does reducing an expense's grouped location costs to one expense total. Cost reports that rely on them fail or produce nothing. Both operations need to actually compute their results.

In FsBasicCosts, the closure class that holds fun1 has only its constructor, and so does ExpenseCostOfGroup, which has a static Instance. Neither overrides Invoke, so any caller that maps or folds with them gets no real computation. The first is meant to merge two BasicCostGroup values. I'll build a new group that keeps the first group's Label and pairs Costs by position with ArrayModule.Map2 and the captured fun1. Map2 throws when the two arrays differ in length, which probably signals a mismatched grouping rather than something to paper over. The second receives a (expense, location costs) pair from a GroupBy. It should give an ExpenseCost named after the key, holding the summed Cost.

I sum directly with SeqModule.SumBy instead of going through an ExpenseCost.Cost helper. The ReduceToExpenseCosts code elsewhere is also moving to building an ExpenseCost from g.Item1 and a sum, and I want the two to agree. An empty group sums to zero. Tests should cover three things: combining two groups keeps the first label, combining applies fun1 element-wise, and grouped costs reduce to per-expense sums.